The designer code is cluttered with redundant casts: it widens values to long or int before wrapping them in IDVariant, and casts objects to types they already have. These casts add noise without changing behaviour. The code should be cleaned up so it reads clearly.

In this file, the role-item handling builds two IDVariants from int results with an explicit cast to long. The first takes ROLEITEMS.Count() for POSIZIONE. The second takes ROLEITEMS.FindIndex(r2) and immediately calls intValue() on it to set AbsolutePosition. The cast probably exists only to pick the long constructor. Related spots in other files carry similar redundant casts, such as (long)MainFrm.MDITop(), (int)(0) and (IDCollection)GetCollByIndex(...). The pattern is noisy and hides the intent.

I plan to drop the cast and let IDVariant's own int overload do the work. I should still confirm that IDVariant has an int constructor. I should also confirm that an int-built variant compares, adds and converts the same way a long-built one does, especially in IDL.Add/Sub and in equals with new IDVariant(0L). For the FindIndex path the value is round-tripped through intValue(), so the cast does not matter there. A not-found index must still come through unchanged. Whatever sentinel FindIndex returns stays representable as an int. The object casts elsewhere can only be removed where the declared return type already matches, which still needs a look. A test should check that POSIZIONE equals the item count after an add, and that reordering still places r1 just before r2.